In the EVS operations view model, the code that splits the version path into its parts uses two local index variables with opaque names, num2 and num3. A reader has to trace each one to its IndexOf or LastIndexOf call to learn what it holds. The wanted outcome is names that say what each index marks, so the path-splitting logic reads on its own. Behaviour must stay exactly as it is.

After m_VersionPath has its forward slashes turned into backslashes, the code looks for a backslash with IndexOf starting at position 1 and keeps the result in num2. When it is greater than zero, the text before it, trimmed of backslashes, becomes sPath. Later, only when sAPP_PATH is empty or equals "1", num3 holds LastIndexOf("\\"). When that is zero or more, the tail after it becomes sProData and the head up to and including it becomes sAPP_PATH, which is then passed through Util.ConvertToUnixPath. The names num2 and num3 say nothing about any of this.

I plan to rename num2 to firstSeparator and num3 to lastSeparator. Those names match the calls that fill them and the comment about searching from index 1. Both variables are locals, so every use sits in this method. I am changing names only. The comparisons stay as they are: greater than zero for the first separator and zero or more for the last. The +1 offsets, the initial -1 for lastSeparator, and the strucSearch settings also stay untouched, since any change to them would change which segments come out. I am not adding helper methods or moving the splitting elsewhere, because that would reach beyond a naming fix.

Behaviour does not change, so any existing tests for this path should pass without edits. A test worth keeping would split a path that has a leading backslash, a path with no separator at all, and one with mixed slashes, and check sPath, sProData and sAPP_PATH for each.